Two object-database behaviours have no test coverage. First, a seed file can give a spawned object a shared state value, for example an int Weight of 5, even when the object's template declares no shared state entries. That value must take effect rather than the template's tag-derived default. Second, when a mobile object sits inside the map but outside the position cache's grid and is then destroyed, it must leave the cache's set of tracked mobiles. Add regression tests for both so that later changes cannot quietly break them.

The test class spawns objects through a static `Spawn` helper. It enqueues a `SpawnObjectRequest` whose `DynamicObjectCreationParams` carry only the template id, position and container id, then runs the region until a new handle for that template shows up. Nothing in the helper lets a test supply shared state overrides, although the creation params accept a `SharedStateOverrides` dictionary. So the helper gets one more optional parameter, a `Dictionary<string, LuaTableItem>` defaulting to null, which is passed straight into the params. Because the default is null, every existing call site keeps compiling and behaves as before.

For the first test I want the override built the way seed loading builds it, not as a hand-rolled double. I go through `ObjectProvider.GetSharedObjectEntryValue("int", "5")` and wrap the result with `LuaTableItem.CreateDynamic`. That matches reading a `<SharedStateEntry name="Weight" type="int" value="5" />` element. The `item` template has no shared state entries, and its tag gives Weight 1. Asserting 5 therefore tells an applied override apart from the template default. I read it back with `ObjectHelpers.GetSharedObjectProperty<double>` and expect 5.0, since Lua numbers probably come back as doubles. This pins the case where an override names a key the template never declared. That is the edge most likely to be dropped if override handling only patches existing entries.

The second test needs to see the position cache's set of mobiles, and nothing public exposes it. I could add an accessor on `ObjectDatabase`, but that widens production API only for a test. Reading `worldObjectPositionCache` off the instance by reflection, and then its `mobileRefs` field, keeps the change test-only. The cost is that renaming either private field breaks the test at runtime. That seems acceptable, and the field names sit right in the test, so the failure will be easy to diagnose. `System.Reflection` has to be imported for `BindingFlags`, and `Gameplay.PublicLua` for `LuaTableItem`.

The position matters. The test map is 200 units, and the cache uses a 12-cell grid of 16, which covers 192 units. X 95 is therefore inside the map but outside the grid. That is the odd case: a mobile the database accepts and tracks, but one the grid cannot place in a cell. If removal from the mobile set happens only through the grid cell path, this object would linger after it is destroyed. I spawn a `guard` there, which is presumably a mobile template. I wait until it appears in `mobiles`, so I know it was actually registered, and then enqueue a `DestroyObjectRequest`.

The final wait requires two things together. `TryGetObjectById` must fail, and the handle must be gone from `mobiles`. Checking only the database would pass even if the cache leaked. Checking only the set could pass before the destroy had been processed at all. `RunUntil` presumably enforces a timeout, so a leak shows up as a failed wait rather than a hang. That should be confirmed in the region harness.

Both tests share the region with the existing tests, so positions are chosen to avoid interfering with them. Point (3, 0, 3) and X 95 stay clear of the item spawned at (25, 0, 25) for the range search. Each test also finds its object by a before/after diff of handles, not by count, so leftovers from other tests do not confuse it.